The UI tree dump prints every panel under the root, including panels the game has slid far off screen. Their whole subtrees flood the output and hide what the player can actually see. Off-screen panels should be listed once, flagged as off screen, and their children skipped.

Right now `print` builds a line for each transform, with the component names, UILabel text and UISprite sprite name, then writes it and recurses into every child. Nothing checks where the node sits, so panels the game parks off to the side by moving them far away still get dumped in full. The screen is 640 by 1136 around the centre of `MM.Panel_ui`, so I compare each node's position against that centre and call anything more than 700 away in x or y off screen. The 700 bound leaves some slack over the half-sizes. I'd rather test position than active flags, because these panels probably stay active while slid aside.

Such a node still gets its line, with "(off screen)" appended so it is clear the panel exists, but I return before recursing. A test could check that a slid-away panel shows up once with the tag and without its children, and that on-screen panels still dump in full.